The Master script, and the SkillActivities script it drives, are hard to read. Field declarations carry redundant default(...) initialisers. The click check compares a bool against default(bool). Local variables are declared and then assigned on a separate line. Casts such as (float)100 and (int)1 appear where the literal type already fits. The SkillActivities method that starts the repeating button refresh has an unclear name that says nothing about what it does. I want these cleaned up to plain idiomatic C#, with the method given a descriptive name. Gameplay behaviour, text formatting and timing must stay exactly as they are.

Master declares every serialized field except mainMusic with an explicit default(...) initialiser. These include attackstartTime, maincam, the TextMesh fields, the AudioSource fields and mySkillz. For reference types and a struct field, that is exactly what the runtime does anyway, and Unity fills serialized fields from the inspector after construction. Dropping the initialisers therefore changes nothing. Update tests Input.GetMouseButtonDown(0) != default(bool), which is just the bool itself. Initialise declares i as default(int) and then sets it to 0. MainUpGradeCenter declares hit as default(RaycastHit) and then reassigns it to a new RaycastHit. I will collapse each of these into a single declaration with the value it actually starts with.

The casts are the part where I have to be careful, because removing one can change arithmetic. In the money text, the existing comment stresses that float division must keep the fraction. I can drop the explicit (float) on PlayerPrefs.GetInt("money") only because the divisor is 1000f or 1000000f. The int is promoted and the division stays floating-point. Writing / 1000 would silently truncate, so the f suffix must stay. The Physics.Raycast distance of 100 converts implicitly to float, so the cast adds nothing.

In SkillActivities the same reasoning applies. The comparisons against PlayerPrefs.GetFloat use literals like 60 * 60 * 24. Integer products that small cannot overflow, and they are promoted when compared with a float, so every threshold stays the same. The bounds stay exclusive as the comment describes, with exactly 3600 still falling through to seconds. In the first-level setup, passing minmoney, maxmoney, characterExpGained and skillExpEarned to SetInt without (int), and NextLevelExp to SetFloat without (float), only compiles if those fields already have matching types. That is probably so, but I should confirm their declarations before removing the casts. The unused private secondPartTime field can go as well, once I have checked that nothing in the class still refers to it.

The rename is the only change that crosses files. Gogogogo in SkillActivities becomes StartUpdating, a name that describes what it does: it begins InvokeRepeating on ButtonStart every 0.05 seconds after a 0.02 second delay. Master.Initialise calls it on each mySkillz entry, one per frame, so the call site and the summary comment must change together. Anything else that calls the old name, such as another script, a SendMessage string or an inspector event, would break without a compile error in the string case. I still need to search the project for it. I am not changing the loop itself: an empty array still ends at once, and a null array still throws on Length.

Since this is meant to be behaviour-neutral, tests should pin down the outputs that a careless cast removal would break. Money values such as 12345 must still render as "Money = 12.3k", and values of a million and above must keep two decimals with an "m" suffix. Negative money must still take the no-suffix branch. The experience text should be checked at 600, 5400 and exactly 3600, giving "10m / ", "1.5h / " and "3600s / ". A check that Initialise makes every skill start its repeating ButtonStart under the new method name would cover the rename.